Stage-specific code for the level classes (Stage3 to Stage18) can only live in each stage's single existing file. We want each stage class open to extension from other source files, and Stage8's cave mouse-over check must keep compiling and behaving exactly as before.

Each stage class is declared once as a plain class deriving from StageBase, so any per-stage addition has to be edited into that one file. Marking Stage3, Stage4, Stage5, Stage6, Stage8, Stage9, Stage10, Stage13, Stage16, Stage17 and Stage18 as partial lets extra members sit in companion files while the existing overrides stay where they are. This is less invasive than subclassing each stage, which would change which type the scenes instantiate, or moving logic into StageBase, which every stage would inherit. Any other declaration of the same class must also be partial and agree on the base type. I still need to check that each stage has no second declaration that conflicts.

In Stage8, MouseOverSasquatchCave builds a Ray from Camera.main and the mouse position. Once other parts of the class can bring their own members, a bare "Ray" could resolve to some other type. I fully qualify it as UnityEngine.Ray so the lookup stays fixed, and the raycast against the cave collider with its 1000-unit cutoff is unchanged. A test should confirm that the project builds and that hovering over the cave still returns true while other colliders in front do not block it.